Several local variable names in the TouchLockAction startup code say something different from what the variables hold. The variable used for satellite resource selection is called as if it held a two-letter ISO language code, but it starts out holding the full culture name such as "de-AT". It only sometimes becomes a language prefix or a parent name. A constant called as if it were a thousand actually holds 512. Readers of the code are misled about what is being compared and copied. The names should describe the values truthfully, and behaviour must not change at all.

Right now the culture code reads CultureInfo.CurrentCulture and stores ci.Name in a local named twoLetterISOLanguageName. That local starts out as the full culture name. If no resource file matches rsrcPath + "_" + name, the code replaces it. For "zh" it uses ci.Parent.Name, the zh-CHS/zh-CHT kludge. For everything else it uses the part before the first '-'. The same variable then picks the satellite folder under applicationPath and builds the source and destination paths for TouchLockAction.resources.dll. The name sounds like ci.TwoLetterISOLanguageName, which the code also reads directly for the Chinese check. That makes the two easy to confuse, and the variable is never strictly a two-letter code in the zh case anyway.

I am renaming it to cultureName, because across all its uses it holds a culture identifier in some form. I thought about splitting it into two variables, one for the full name and one for the fallback. But the single variable that gets overwritten is what keeps the second File.Exists check simple, and splitting it would change the structure, not just clarify it. So this stays a pure rename. Every read and write gets the same name, including both Log.Debug strings. The log text itself is unchanged because only the variable's value is printed.

In the memory test block, the constant THOUSAND is 512. The loop allocates that many arrays of 256 * 1024 ints, about 1 MB each. The count is the number of blocks, so I am calling it BLOCKS and keeping the value at 512. The comments about 1 MB stay accurate.

Nothing else in this file needs to follow, since both names are locals. Alongside this, SIPForm gets the same naming cleanup, with num becoming index in its sip-name loops. That is a separate file. For testing, behaviour should be identical. On a culture like "de-AT" with only a "_de" resource, the file should still be copied into the "de" folder. On a zh culture it should still use the parent name. The exact file being copied should still match the log output.